In the ribbon handler registry, the lookup code uses a vague local name, `value`, for two different things. In some methods it holds a handler Type, and in another it holds a dictionary entry. Also, the private method that gets or creates a handler from a `Type` is named as though it looks up by name. This misleads anyone reading or changing the lookup logic. I want the locals and that method to be named for what they actually hold and do, with no change in behaviour.

Right now the registry has several get-or-create paths. Two of them look up an existing entry in `_mHandlers` and store it in `handlerEntry`. If nothing is found, they search `_mHandlerTypes` for a type whose `HandlerIdAttribute` matches. One matches by `ControlIds.Contains(control.Id)`, the other by `ControlIds.Any(e => e.StartsWith(handlerName))`. The found type goes into a local called `value`, which is then passed to `PridaniaFactory.CreateInstance<RibbonHandlerBase>` and used to register the new handler with its attribute. A third method, `GetOrCreateHandlerInstanceByName(Type handlerType)`, uses the same name `value` for a `KeyValuePair` from `_mHandlers`. So within one class `value` means a `Type` in one place and a dictionary entry in another. That is the real confusion. The method name adds to it, because it takes a `Type` and compares `h.Key.GetHandlerType() == handlerType`, and no name is involved.

There is no functional bug. What I need to fix is readability. I'll rename the type-search locals to `handlerType`, which matches what `FirstOrDefault` over `_mHandlerTypes` returns. In the by-type method I'll rename `value` to `handlerEntry`, so it reads the same as the other two methods that already use that name for the `_mHandlers` lookup. The method becomes `GetOrCreateHandlerInstanceByType`, which matches its parameter and its XML doc ("Type of handler").

I checked for shadowing. In the first two methods, `handlerType` is a new local inside the `if (handlerEntry.Key == null)` block. The lambda parameters there are `h` and `e`, so nothing collides. In the renamed method, the parameter is already called `handlerType` and the local becomes `handlerEntry`, so again nothing clashes. I considered a generic name like `type` or `entry`. I rejected it because `handlerEntry` is already the convention in the sibling methods, and consistency matters more here.

The method is private, so the only caller to update is the loop that picks handler types whose `HandlerIdAttribute.Available` is `RibbonItemAvailable.MustHaveWorkBook`, calls `Invalidate()` on each, and then sets `_allHandlersInitialized`. I should still search the project for any other references to the old name, such as reflection or another partial part of the class, before I rename it. I won't touch the mis-indented `else` line in the by-type method beyond the rename, so the edit stays focused.

Tests only need to confirm that behaviour does not change. For a control id listed in a handler's `ControlIds`, the first call creates one instance and a second call returns the same instance. The prefix lookup by handler name should do the same. When workbook-dependent handlers are initialized, each type gets exactly one instance and that instance is invalidated. If existing tests cover these paths, they should pass without modification.